The touch-handling and plane-selection code in GameController carries redundant noise. It has explicit casts where the conversion already happens on its own, and it looks up and casts the same list element twice when a local already holds it. The sprite sheet setup has similar throwaway temporaries. I want this tidied so it reads clearly, with no change to how touches or plane grabbing behave.

In the touch branch of the update loop, each phase check passes Input.GetTouch(0).position through an explicit (Vector3) cast before handing it to TouchDownAt, TouchMovedAt, TouchUpAt or TouchCanceled. Unity converts Vector2 to Vector3 implicitly, and the result has z set to zero either way. So the cast adds nothing, provided those handlers probably take a Vector3, which I should confirm against their signatures. In the plane-hit loop, plane is already assigned from (AiroPlane)m_planes[i] and then used for the bounds check. Assigning m_plane from a second indexed lookup and cast is just duplication. Setting m_plane = plane gives the same object.

I considered going further, for example reusing the local touch that each block already fetches instead of calling GetTouch(0) again, or merging the four touchCount checks. That reshapes control flow, though, and I want this pass to be purely mechanical. In SpriteSheet the same spirit applies: convertedRectSize and convertedRectOffset only feed convertedSize and convertedOffset, so I write the fields directly. The offset formula has to read convertedSize.y, which is already assigned by that point. No behaviour should move. A check should confirm that grabbing a plane still sets m_plane to the touched plane, and that sprite UV size and offset come out unchanged.